The base table class in PRIVARA.PhdSql.Tables.Base keeps its ADO access object in a private field, so derived table classes can only reach it through the PhdAdoClass property. We want subclasses to work with that object directly, and the field name should match the property.

The class also names the connection-string type by the short form Constants.PhdSqlConnStrCl. Now that the table classes sit in Tables.Base and drop their Framework.Access references, that short form should no longer be trusted to resolve, and the project must still build.

Right now the ADO object lives in a private field, phdAdoCl. The public PhdAdoClass property wraps it, and the destructor and the finally block of the read routine use the field directly. The destructor checks it for null before calling RemoveFromList with its adoId. The read routine calls CloseReader on it and, when it opened the connection itself, closeConnection through the property. I want derived table classes to use the field without going through the property, so I am making it protected and calling it phdAdoClass. Every place that used phdAdoCl changes to the new name, and the property's get and set keep the same behaviour. The field and the property now differ only in case. C# allows that, but I should check that nothing needs the assembly to be CLS-compliant.

The method that builds a new connection string, when the DAL label has not been created yet, writes Constants.PhdSqlConnStrCl. From inside PRIVARA.PhdSql.Tables.Base, the compiler searches the enclosing namespaces for "Constants" before the using directives. A closer namespace or type with that name would probably capture the lookup, and that fits the namespace shuffle going on around this class. Writing PRIVARA.Constants.PhdSqlConnStrCl in full for both the current and the new connection string removes that risk. I prefer this to a using alias because it leaves nothing else in the file to depend on.

Nothing about behaviour should change. A test should build a small subclass that reads and sets phdAdoClass, and check that the PhdAdoClass property sees the same object. The whole solution also needs to build against the renamed field. Any derived class that declares its own member called phdAdoClass needs a look, because it would now hide the base field.